Each file item in the file browser shows only the file name. There is no creation time or size, and nothing shows whether the file is only on the device, is downloading now, or how far the download has got. Users need that to pick and fetch files.

Right now the item's setup method stores the file and operation type, puts mFile.getName() into mDesc, and shows mSelectToggle only when the operation type is EFileOperationType.FOT_DEL. The toggle starts off. Nothing else on the item reacts to where the file lives or whether it is moving. So the label should carry the creation time as HH:mm plus the size from HardwareInterfaceManager.getFileSizeInByte2M(mFile.getSize()). I'll format it with string.Format rather than joining strings by hand, so the time pattern stays in one place.

For state, I'll drive visibility straight from the file. mDownloadImage and mProgress show while mFile.Transfering() is true. mDownLoadButton shows only when the file is remote and not local. mProgress.value takes the progress value the caller passes in, and I still need to check that every caller supplies it. The toggle logic stays as it is. A test should check that the button appears for a remote-only file and hides for a local one, and that the progress bar appears only during a transfer.